Under Mono, the licence dialog misbehaves. It is hidden from mainForm's background worker and also while it is shown modally. A cross-thread change is not allowed there, and a modal dialog that is only hidden leaves the main window disabled. When the dialog is shown again it also still carries the previous answer. Hiding it should behave like a cancel, from any thread, and each new message should start with no answer.

Today setMesaj only fills in the message, the visibility of the licence fields, and the PC id, activation and licence text boxes. DialogResult stays as the last use left it. On Windows, ShowDialog resets the result, but under Mono it does not, so a second showing can come back with the old OK or Cancel. I am clearing it to None in setMesaj, because every showing goes through that method. Hiding is the other problem. mainForm sets Visible to false from its worker thread, and sometimes while the dialog is modal. Mono only lets a window change on its own thread, and hiding a modal dialog does not end the modal loop, so the owner stays disabled.

I could hunt down every caller in mainForm and change each one. Overriding SetVisibleCore catches all of them in one place. If InvokeRequired is true, I call back onto the dialog's thread. If the dialog is being hidden while Modal and no answer is set yet, I set DialogResult to Cancel, which closes it. In every other case the base method runs. The Cancel branch only applies while DialogResult is None. Once an answer is set, the closing hide falls through to the base, so it cannot recurse. A test should show the dialog, close it unanswered, and check that the result is not OK and that the main form is usable again.